The order-taking screen's discount reason chip and appointment retry code use opaque names (lyz, lyr, mcn) that say nothing about what they hold or do. I want them to read clearly, with no change to how the chips or the retry behave.

Each reason chip carries a tuple field, lyz, that holds the dialog's reason TextBox and a repaint action called lyr. Tapping a chip sets the reason to its label. If the trimmed text, with null read as empty, already equals that label, the tap clears it instead. In the appointment picker, the "pos-appointment-retry" button fires mcn without awaiting it; mcn resets the failed flag and the list, then rereads the appointments. I am renaming the tuple to owner, the action to repaint and the method to ReloadAsync. These are partial classes, so the declarations in the other file have to change at the same moment as these call sites.

Elsewhere the code has dropped alias shims such as GuestPayNames and renamed in place. I would rather rename in place than add another shim. A test should confirm that a repeated tap still clears the reason even with surrounding spaces, and that retry still reloads the list.